The watchdog light sends the wrong timeouts for reset and power. The device reads each value as tenths of a minute, so 5.0 minutes arrives as 30 instead of 50. Both delays should reach the device exactly as the user set them.

MakeDeviceSettings writes two settings: command 82 carries the reset delay and command 80 carries the power delay. Each value is resetTime or powerTime multiplied by 6.0 and cast to a byte. When the checkbox is unchecked it sends 255 instead. The device counts in tenths of a minute, so the factor must be 10.0. I change it in both places and update the comment so that 5.0 gives 50 and 10.0 gives 100. I keep the 255 value for "disabled" as it is.

There is a catch. With the larger factor the byte cast overflows sooner, and a 25.5-minute delay would produce 255, the same as "disabled". I still need to check whether the input range keeps values below that. The cast also truncates fractional tenths. Separately, errorCounts is probably also touched from another thread, so I make its increment atomic with Interlocked.Increment. A test should check that 5.0 encodes to 50, 10.0 to 100, and an unchecked box to 255, for both commands.